A pond set up with an empty list of splash prefabs misbehaves when a body leaps out of the water. It should still play its "Splash" sound exactly once, with no exception raised. Ponds without splash visuals are a valid setup and should work cleanly.

In the water's splash handling, SplashAccumulator grows by a random amount each time. Once it passes 25, the code resets it and spawns a splash at a world position taken from the mesh coordinates. It does this through SplashPool. With m_splashPrefabs set to an empty array, that pool is probably never created, so the spawn hits a null and throws. That exception can also cut off the rest of the exit handling. My fix is to add `SplashPool != null` to the threshold check. Making prefabs mandatory or inventing an empty pool would be heavier, and a missing pool is better read as "no visuals". Because the reset sits inside that block, the accumulator will stay above the threshold while the pool is null. I still need to check that the sound is triggered outside the spawn path, so it plays without a pool.

The test builds a scene and places a pond at (3, 0). It empties m_splashPrefabs and runs the loop for half a second. It then wades the vehicle's body with an upward velocity of (0, 5) and runs another half second. It should pin down that m_Sounds is exactly one "Splash" and that EngineLoop.Exceptions is empty.